The notification service no longer builds against the reworked domain model. The Notification entity now names its read flag differently, and the notification repository's listing call now takes the caller's identity instead of an admin flag. Creating notifications (single or batch), listing them with pagination, and marking one as read should work as before. The public request shape and its `Read` field must stay the same for API clients. Marking an already-read notification should still be refused with the same message. The file also carries many imports it no longer uses, and these should go.

Today the service fills `Read` on new `Notification` objects, both in the single add and in the `AddRangeAsync` batch. Mark-as-read checks `notification.Read` and sets it to true. Listing calls `NotificationRepository.GetAllAsync(request, user.IsAdmin())`. The entity now exposes `IsRead` instead, so every one of these uses has to move to `IsRead`. The single create request and each batch request still carry `Read`. I keep that field as it is and map `request.Read` onto `IsRead`, because renaming the request field would break the contract clients post against. The mark-as-read guard keeps its behaviour: if `IsRead` is already true it throws `FieldsValidationException` with "Cette notification est déjà lue !". Otherwise it sets the flag and calls `UpdateAsync`. A missing notification still gives `NotFoundException`.

For listing, the repository now takes `(user, request)`. I pass the whole `UserIdentity` and stop computing `IsAdmin()` here. The repository then probably decides the scope itself, with admins seeing everything and others seeing their own notifications. I still need to check that the new repository method really does apply that filter, so visibility does not silently widen. The `PaginationResult<NotificationDto>` wrapping stays the same.

The imports for Mappers, Shared, EF Core, Logging, System, Enums, Domains.Shared, AutoMapper and Mapping look unused. The compiler will confirm it once they are gone. Tests should pin down three things. A create request with `Read = true` must persist `IsRead = true`, and the batch path must do the same. Marking an already-read notification must throw, while marking an unread one must flip it and save it. Listing must hand the caller's identity through, so a non-admin only gets their own notifications.